The world map tests only check that each case's marker shows the right state: new, unlocked, stars and number. Nothing covers what the player gets on arriving at the map. That is the mailbox with the server's notifications, the result and reward of a tournament round that has ended, and the daily reward on a new day of the streak. These paths touch saved state, currency and the server, so a regression would cost players rewards or give them twice. Tests are wanted for each: the reward is paid once per day, a finished round pays out on claim, and a sent notification reaches the mailbox badge.

Right now `Start` fills in default remote configs for only `XpLevelConfig` and `InvestigationConfig`. `StartMap` does everything in one call. It loads the GUI bundle, stubs each view prefab's fields and adds the `BoostEnergyBar`, then creates the `NavigationController` and the `WorldMapController` with its containers. That is enough for the marker test. It is not enough for the popups the map raises on arrival, and it cannot be called twice. Two of the flows I want to test need the player to leave the map and come back: "no second reward the same day" and "the badge updates after Bob sends a gift". A second call would stub the prefabs again and create a second `NavigationController`. So I am splitting the prefab preparation into its own `LoadMapViews`, called once, and leaving `StartMap` to build only the map, so it can be called again after the old map is destroyed.

With more of the map running, many more configs get read, probably by the menu bar, resources bar, ads and mailbox. The boost bar, video ads, toggles, starter pack, mailbox ads, feed, referral, fortune wheel and notification types all get defaults. The map also picks a current tournament. I will give it a default loop with one round, Park, and an autonomy start ten days back, so that lookup has something sensible. Because defaults are now built as instances, the "already given?" check has to compare the types of the given config and the default instance. That way a test can pass its own loop or boost config and replace the default.

The popups need more prefab stubbing than the markers do. Any `Sprite` field gets a real one-pixel sprite, since an image view would probably break on null. Progress bars in the resources view get an `Animation`. `AdsTheaterView` gets a material. The resource flight prefab, `ResourceTranslator`, is loaded with the bundle and filled, along with its generic translator child. Rewards probably play that flight when they are applied.

Static state is a trap. `TournamentUtils.ShowTournamentViewOnWorldMap` and `WorldMapController.ShouldShowDailyReward` live across tests in the same collection. A leftover true from an earlier test would pop a view this test never asked for, so `Start` clears both.

The tests need to pin down three things. First, the daily reward: five days worth 10 to 50 cash. I save once with `DebugOffset` a day back and once at today, which makes the second streak day. The popup appears, `ApplyReward` adds exactly 20, and after closing, destroying the map and starting it again the same day, there is no popup and the cash is unchanged. Second, the tournament: Bank is at loop position 0 and Park at 1, so Bank's round is over. Its saved data has rank 2 of 6, target passed and a reward of 300 coins. The result view appears, claiming adds 300 social coins, and `LastIDRewarded` records round 0, which guards against paying again. Third, the mailbox: the badge starts at "0" with an empty list. After `Notify` is sent under Bob's user id and the map is re-entered, it reads "1". The single message is from Bob and is worth 5.

The mailbox test needs a connected Facebook user and a way to wait on promises, both of which the leaderboard tests already have. I am making their `ConnectFacebook` a static helper that takes the run suffix, and making `Wait` internal so both are reused here. That file's tournament test now has to wait until the current tournament is its own "Park" + run, because Park also appears in the default loop. It also gets more frames to settle. The helpers in this file can drop to private, since probably nothing outside uses them.